When a registered stream or XML writer fails to flush, it is never closed. It has already been taken off the cleanup list, so nothing closes it later, and the file handle stays open. The end-of-validation cleanup also skips registered XML text writers and readers altogether, so those stay open too. I want every close path to close the underlying object even when flushing fails, and I want cleanup to close leftover XML writers (flushing them first) and XML readers. Errors should still be reported or swallowed as they are now, so that one bad handle does not stop the rest.

Right now `Close(Stream)` and `Close(XmlTextWriter)` first call `Locals.RemoveValues`, then `Flush`, then `Close`, all inside one try whose catch passes the error to `Ems.HandleException`. If `Flush` throws, control goes straight to the catch and `Close` never runs. The object has already been unregistered, so `Ems_ValidationCleanup` never sees it again and the handle leaks. The same thing happens inside the cleanup handler. For `Stream`, `TextWriter` and `BinaryWriter`, a failing `Flush` jumps to the empty catch and skips `Close`.

The smallest fix is to put each flush in a try and each close in the matching finally. This keeps flush-before-close, which the comment on the XML writer explicitly wants so buffered XML reaches the file. It also guarantees the close happens. The outer try and catch stay as they are, so the reporting in the public methods and the swallowing in cleanup don't change. I'd rather not skip the flush or reorder the calls, because that would lose buffered data in the normal case. I also don't want to catch the flush error separately and then close, because that would need extra code to still report the original error. With try/finally the flush exception still propagates to the existing handler once the close has run.

There is one edge case. If both `Flush` and `Close` throw, the exception from `Close` replaces the one from `Flush`, so the handler sees only the second error. I accept that, because the main point is the release attempt, and one error still gets reported or swallowed as before. Disposing the object twice is not a concern, because the object has already left the list before either call.

The second gap is that `Ems_ValidationCleanup` doesn't handle `XmlTextWriter` or `XmlTextReader`. As I understand the framework, these derive from `XmlWriter` and `XmlReader`, not from `TextWriter` or `TextReader`, so they fall through every branch and are "left alone" as the summary says. There is a public `Close(XmlTextWriter)`, so writers can clearly be registered. I'll add a flush-then-close branch for `XmlTextWriter` and a plain close for `XmlTextReader`, and I'll update the summary to mention closing on flush failure. Probably a matching reader close exists elsewhere in this class too; I should check its form so both paths behave the same.

For tests, I'd use a stream stub whose `Flush` throws. The test checks that `Close` is still called, that the stream is no longer registered, and that the error goes to the handler instead of being thrown to the caller. The XML writer gets the same test. For cleanup, I'd register an `XmlTextWriter` and an `XmlTextReader`, raise cleanup, and assert that both are closed. I'd also check that a throwing flush on one handle doesn't stop the later ones from being closed.